Several local names in this window code say something other than what the variables hold, and that makes the code harder to read. A variable holding the application's main window is called `modalCover`, even though it is only passed into `SelnodexModalCover`. A throwaway called `monochromeEnabledSource` just forwards the maximize and minimize enabled images to their `Image` controls. An unused static delegate field `g` is also still around. The names should describe what they hold, the throwaways and dead field should go, and the window's behaviour must stay exactly the same.

The window setup loads the maximize and minimize button images from pack URIs. The enabled image is first copied into a local called `monochromeEnabledSource` and only then assigned to `maximizeImage.Source`. The same local is reused later for `minimizeImage.Source`. Nothing monochrome happens on the way. The name promises a conversion that does not exist, and reusing one local for two buttons makes a reader check that the second assignment really overwrites the first. Assigning `myMaximizeEnabledImageSource` and `minimizeEnabledSource` straight to their controls says the same thing with less to read.

The second problem appears four times, in the unsaved-changes prompts and in the two Save As refusals. In each place, `Application.Current.MainWindow` goes into a local named `modalCover`, and that local is passed to the `SelnodexModalCover` constructor, whose result is named `cover`. So `modalCover` is the owner window and `cover` is the cover, which is misleading right next to each other. I rename the local to `mainWindow` in all four places so the owner and the overlay are clearly different things. Each block keeps calling `cover.Show()` and then reads its localized question, so the dialog flow stays the same.

I keep this as a plain rename rather than pulling the four copies into a shared helper that builds the cover. A helper would be the more structural fix the repetition suggests. But each block goes on to use `cover` and `manager` in its own way, and folding them together would touch dialog control flow. This pass should change names only. If the duplication is worth reducing, that belongs in a separate step.

The `private static NoArgDelegate g` field sits right after the `NoArgDelegate` declaration and before the refresh method. It has a one-letter name and no comment. I need to search the project for any use of `g` as this field before deleting it. The `NoArgDelegate` type itself stays, because the refresh code below probably still uses it. Only the field goes, if nothing references it.

The same naming pass runs through other files, and I keep it consistent there. One example is `acceptNormalImage` becoming `acceptDisabledImage`, since it loads the AcceptDisabled picture and is passed as the disabled source to `SelnodexButtonHandler`. Others are `ico` becoming `resources` for the merged resource dictionary, and the grid columns getting left/right switch and label names. No call signatures change, so nothing outside these local scopes needs updating. Each renamed local also has to compile cleanly in its own scope. The four `mainWindow` locals sit in separate branches or methods, so they do not clash with each other. I still check that no `mainWindow` field or other local of that name is in scope anywhere I introduce one.

There is no new behaviour to test, so the check is that behaviour stays the same. The project must build. At startup the maximize and minimize buttons must show their enabled images. Each of the four save-related prompts must still show the modal cover over the main window before its question appears. A quick manual run through unsaved-close, Save As to a demo-data name, and the restore/minimize buttons is the useful check. If a UI test harness exists, asserting that `maximizeImage.Source` and `minimizeImage.Source` equal their enabled sources after construction would pin down the image part.